In the scroll view base class, removing an item leaves its sprite attached to the list container, and the scroll list's layout is not refreshed. The visible list then disagrees with the item collection. Items added to the view should also wire long-touch and touch-down to the view's start handlers.

Today `_addItem` adds the item to `_aItem`, attaches `item.m_sprite` under the "listPartsNull" container and calls `_updateItemList`. The removal path only takes the item out of `_aItem` and, when `bRelease` is set, calls `release()`. It never detaches the sprite and never re-runs `_updateItemList`. So a removed item stays on the display list, and the remaining items keep stale positions or scroll bounds. I detach the item with `item.removeParent()` right after taking it out of `_aItem`, so it also happens when `bRelease` is false. Then I call `_updateItemList()` at the end, after any release, to match how adding refreshes.

`_addItem` should pass `_cbLongTouchStart` and `_cbTouchDownStart` to `setTouchCallback` instead of `_cbLongTouch` and `_cbTouchDown`. I still need to check that those two handlers exist and take the right signature. A test should remove an item with and without release and check that its sprite has no parent and that the other items re-lay out.